The time-set window is fragile. If the controller sends back no date, opening the window throws and the clock display never starts. The first tick also fires the moment the time is read, and the timer keeps running after the window closes. The window should still open and let the user sync the time even without a controller date. Ticks should start one second after the read and stop when the window closes.

Right now TimeSet_Loaded reads SystemCfg from the controller and assigns SysCfgDateTime.Value straight to SysTime. When no date comes back, Value throws inside the Loaded handler. The timer is then never created and the window is left half-initialized, even though Sync Time could still set the clock. I'll wrap the read and the assignment in a try/catch and log with log.ErrorFormat. I'm choosing this over adding a HasValue check because GetDataFromController itself can probably fail too, and one catch handles both cases. The timer gets created after the catch either way, so the display still starts and the user can still press Sync Time.

The due time of 0 fires a tick right away. That probably advances the freshly read time by a second too soon, so I'll change it to 1000. The timer is also never released, so OnTimerCallback keeps firing against a closed window. I'll override OnClosed to dispose SystemTimeTimer, with a null check before calling base. A test should cover three things: opening with a null date doesn't throw, the first tick arrives after about one second, and no ticks arrive after the window closes.